In the code that parses typed text into the stored decimal, the local variable is named `val`. That name sits right beside the `Value` property and says nothing about its role, so rounding and percentage logic is hard to follow. Renaming should clarify the code without changing behaviour.

The parsing branch calls NumberHelper.TryParseDecimal on displayText into a local called `val`. It rounds that to _decimalFormat.MaxDecimals with MidpointRounding.AwayFromZero, divides it by 100 when IsPercentage is set, and assigns it to Value. Because `val` and `Value` differ only by case and a few letters, it is easy to misread which one is being rounded or divided. That matters here, since the comment stresses that rounding happens before the percentage division. I rename the local to parsedValue so it is clearly the figure taken from the text, separate from the stored property. Adding a second local for the rounded or divided result would be more churn than this needs, so the one variable keeps being reused.

This is a pure rename, so the order of rounding, division and assignment stays the same, as does the early return. Any tests should still pass untouched. One worth having pins the documented case: with 2 decimals and percentage on, typing 12.345 stores 0.1235.